In the address link entities AdrToAdrCat and AdrToGroup, the Usage on each field's EntityMemberMetadata no longer follows the field-use vocabulary that every other entity is being moved to. The key and foreign-key fields still carry a combination of DbKey and Required. The audit fields DateEdited and UserEdited are marked SysAdmin, although their descriptions say they are plain view fields. Each field's metadata usage should match the fielduse tag in its own description, so that screens and tools treat these two link tables the same way as the rest of the model.

Each property in AdrToAdrCat and AdrToGroup carries two statements about how it is used. One is the fielduse tag inside its Description text. The other is the Usage argument of EntityMemberMetadata. They disagree today. The Key, AdrKey, AdrCatKey and AdrGrpKey fields are tagged fielduse=hidden, but their Usage is the bit combination DbKey Or Required. DateEdited and UserEdited are tagged fielduse=view, and they have AutoGenerateField and Browsable set to True, yet their Usage is SysAdmin. The navigation properties Adr, AdrCat and AdrGrp reuse the foreign-key metadata, so they inherit the same mismatch.

The rest of the model is being brought in line with the fielduse vocabulary. Contact, DispoShortObject and CarType are moving from PrimaryKey, Key, ViewOnly, Fieldvalue, None and ReadOnly Or Hidden to Hidden, View, Edit and Mandatory, each picked to match the tag in the description. These two link classes are the odd ones out. If the older Usage members are being retired, which is probably the case, they would not even compile. I'll search the project for DbKey, Required and SysAdmin to confirm.

The fix is to map each property straight from its fielduse tag. Every key and foreign key becomes Usage.Hidden, and both audit fields become Usage.View. I'll use a single value instead of an OR of flags. CarType shows that a combination like ReadOnly Or Hidden can be expressed as plain Hidden, and one value per field keeps the metadata a one-to-one image of the tag. I'll leave the key semantics to IsPrimaryKey, IsForeignKey, PkFieldName and PkTableName, which stay unchanged. They are the proper place to say a column is a database key, not the Usage bits. I'm also not touching NoSearch, NoFilter, Editable or Browsable, because the change is about Usage only.

Dropping the bits changes meaning in two places I need to check. First, the Required bit goes away from the keys. If any validation or save logic reads Usage for Required to reject empty keys, it would stop firing for these link rows. The keys are non-nullable Guid values, but Guid.Empty is still possible, so I'll look at who reads that bit. Second, moving the audit fields from SysAdmin to View probably widens who sees them in generated grids or forms. That fits the fielduse=view tag and the Browsable(True) setting, but if some screen filters on SysAdmin to hide audit columns from normal users, its behaviour changes. That consumer needs a look.

Consumers of the old values may need to move as well. Code that tests for DbKey to find a table's key column should rely on IsPrimaryKey instead. Any grid builder that hides columns by Usage should recognise Hidden. Since Adr, AdrCat and AdrGrp are Browsable(True) while their metadata says Hidden, I want to confirm that the display code picks the navigation column from Browsable or AutoGenerateField and not only from Usage. Otherwise the address and category links could vanish from these link screens.

A reflection test would pin this down well. It would walk every property of AdrToAdrCat and AdrToGroup that has EntityMemberMetadata, read the fielduse tag from the Description, and assert that it maps to the Usage value: hidden to Hidden, view to View, edit to Edit, editmand or man to Mandatory. It should also assert that Key still reports IsPrimaryKey and that each foreign key keeps its PkTableName, tblAddresses, tblAdrCategories or tblAdrGroups. That way losing the Usage bits cannot also lose the key information.